When Word fills a template in Office, it only handles single bookmarks and form fields. Values that span two bookmarks (TMBeginn plus TMEnd) and "$$" placeholders in the text are ignored, so these documents come out different from the ones SyncFWord.Generate_Word produces. The Office path should give the same result.

Right now Generate_Word_in_Office writes a value into a bookmark whenever TMBeginn is set and the bookmark exists, and it ignores TMEnd. A value meant to replace the text between two bookmarks is therefore written into the start bookmark, and the old text in between stays. A FieldName starting with "$$" is not replaced in the body text either. I want the Office path to match SyncFWord.Generate_Word. A value with only TMBeginn keeps filling that bookmark. A value with both TMBeginn and TMEnd replaces the range from the end of the first bookmark to the start of the second, and only when both bookmarks exist. A "$$" field name becomes a replace-all with Word's Find, case-sensitive and whole-word. Form fields and macros are handled as before. I also need to update the doc comment.

The test should add two values: an Anfang/Ende pair with the new text, and $$Betrag set to 100. It should check the paragraphs. "A alter Text E" should become "Aneuer TextE", which shows that the spaces and old text between the bookmarks are gone. A fourth paragraph should read "Betrag 100 fällig". The template brief.docx probably needs that paragraph and the Ende bookmark, so I still need to check it.